The DS5600 firmware parser is hard to read, and some of its names are wrong. The 1e15 time scale is called "atto" although it is femto. Computed channel values are called "temperature" although they are volts. The end-of-setup marker is a field named "s", and the parsed instance is "fn". There are also vague temporaries and a bare 3200 divisor in the offset calculation. The sibling DS5400, DS5400A and DS55xx parsers are being cleaned up the same way. I want the DS5600 names to be accurate and consistent with those parsers, with parsing and exported output unchanged.

The DS5600 `Firmware` class works: `CreateInstance` reads the ASCII setup block line by line and fills per-channel `Probe`, `AutoProbe`, `Invert`, `Display`, `Rescale`, `Rescale_a` and `Rescale_b` arrays. It stops at the line equal to the end-of-setup marker, pins the byte array to marshal the `XWAV_TDE_WAVEINF` header, and then copies out each channel's waveform bank. The naming in that path gets in the way. The marker is a static called `s`, the instance under construction is `fn`, and the pinned pointer goes through `temp` and `p`. `length` is assigned from `array.Length` and, as far as I can tell, never read afterwards.

The most misleading name is the constant `atto`. It equals 1E15M, and dividing femtosecond table values by it yields seconds, so it is a femto factor. Anyone checking the unit conversion in `CreateTimebaseSetup`, the CSV header lines (Time/div, Delay, Delta) or `GetScale` would be misled. The sample export loop has a similar problem: it stores each scaled, offset, optionally rescaled and probe-multiplied sample in a variable named `temperature`, although the value is a voltage. In `GetOffset` the literal 3200 is the offset-units-per-division count; the DS5400 class documents the same value in a comment. I plan to use the named `SVMNG_DEF_OFS_DIV` there. It is probably already defined in this project, but I still need to confirm that it exists and equals 3200 before relying on it.

I am treating this as a pure rename and not taking the chance to restructure, for example by merging the near-identical per-field regex blocks or sharing a base class with the DS5400 parsers. Those parsers are being renamed in parallel to the same vocabulary (`femto`, `EndOfSetup`, `firmware`, `headerPtr`). Matching names first makes a later consolidation easier to review, while keeping this step free of behaviour risk. Each new name says what the value is. `chInfos` replaces `devtmp` in `GetChInfo`. `wvinf`, `divRate` and `samplePeriod` replace `tempValue`, `tmp_div` and `tmp_spclk` in the delay calculation. In the centre-time code, `half_length`, `half` and `remainder` replace `half_time`, `mok` and `shou`. `half_time` was the wrong name because the value is a sample count, not a time.

Edge cases come down to not changing any arithmetic or control flow by accident. Nothing in these renames alters logic. The bounds check `waveStart + (long)dataSize * numChannels > array.Length` still reads `array.Length` directly, so dropping the unused local costs nothing. The doubling of `dataSize` for AVG or HIRES, the EQU override of the divide rate and sample period, and the `kei` selection all stay exactly as they are. For `GetOffset`, the only risk is the constant having a value other than 3200, which is why it needs checking.

The marker field is private static and referenced as `Firmware.s` only inside this class. The constant and the locals are private too, so nothing outside this class should be affected. I will still search the project for `Firmware.s` and `atto` to confirm that, and make sure the C# compiler does not flag any ambiguous `EndOfSetup` reference.

A test should pin down that the output is identical. Parse a representative DS5600 capture and compare the model, the channel count, the per-channel probe, display, invert and rescale settings, the timebase scale and offset, and the full exported CSV text, including Time/div, Delay, Delta and the per-sample voltages, against the values produced before the rename. Include one capture in AVG or HIRES mode to exercise the 16-bit accessor and the doubled bank size, and one truncated file that should still return null.